The fight scene currently gets its cards at the moment the scene is built, not when a fight starts. Fighter-specific atoms never reach the fighter who owns them. Comebacks are not loaded for the fighters actually chosen. Every cloud and hand button, and every pause, confirm and after-fight menu button, sits stacked at its parent's origin, so the stage is unplayable to the eye. The dying walker also starts at the wrong height. I want each fight to deal itself when it starts, based on the chosen fighters and stage. Buttons should lay out in readable rows and menus should be usable.

Right now the stage builder does everything in one pass. It calls PrepareGame, resets both players' comebacks, clears the cloud and walks AtomManager's atoms, skipping scene-restricted ones that don't match the stage name. Cloud atoms get a CloudButton each. Every other object, verb phrase, connector or finisher goes to the two hands in alternation. It also adds the AIController with PlayerIndex 1 in singleplayer. The comment there already admits the dealing was only a stopgap. The result is frozen into the built scene. It knows nothing about which gentlemen were picked, so gentleman-restricted atoms are dealt like any other atom, and no comeback strength is marked loaded on the panels.

The deal has to happen when the fight actually runs, because only then are GameSettings' fighters known. So I'm moving it into GameBaseController's Start, as a Deal step. The builder is left with containers and templates. It makes the Cloud and the two GamePlayers, and it makes one CloudButton and one HandButton template, each with an AtomHolder, an empty Text child and the OnClick listener. Both templates go under a "Templates" object that is then deactivated, and they are handed to the controller. The other route, keeping the deal in the builder and just filtering better, fails because the builder can't see the selection at build time. It also couldn't redeal on a rematch.

On the controller side, Deal sends gentleman-restricted atoms to the hand of the fighter whose id matches and drops them if neither fighter matches. Unrestricted atoms still alternate, but now only through a counter of dealt unrestricted atoms. The scene filter uses the loaded level's name instead of the builder's stage string. The panels' Loaded flags are set from CurrentPlayerComebacks. MakeButton clones a template into the row, names it after the atom, sets the atom and its text, and offsets it by its index times its width. The AIController is now added by the controller too, without PlayerIndex being set. I still need to check that it picks the second player by itself. I also need to confirm that cloned buttons keep the click wiring from their template, since that listener is added at runtime.

Layout moves into the builder. The cloud sits at (-200, 250). Player rows sit at x -900 or 300, at y -400, with the comeback button 600 to the right. A small Place helper puts the resume/main-menu pair at ±60 and the confirm question at 100, with Yes/No at ±120 and -60. The four after-fight buttons go at 180, 60, -60 and -180, and Pause goes at (860, 480). While I'm in the animators, the dying walker's object and both side start points move from y -2 down to -6, matching DieEndPos.

AtomButton.OnClick also needs to refuse clicks when the current player can't play. It must also refuse a hand button that isn't in the current player's Hand, and a used button has to become non-interactable. Otherwise, once both hands are real buttons, either player could empty the other's hand. The old Awake clearing of sentences goes away, presumably because the controller now manages sentences across the round.

Tests should drive the real flow from the menu into a fight and pin down several things. The cloud should hold exactly the GiveToCloud atoms for this stage, with their text on the buttons. Restricted atoms should land in their owner's hand. Loaded comebacks should match the fighter's unlocked strengths, and a captain without a comeback should make the computer build a sentence from the cloud, then the hand. A hand click off-turn should do nothing. The templates should stay inactive and out of both rows.